The stock validation and warehouse insert calls in the LANVINEX save flow no longer compile. The business layer now returns the error message, the warning message and the new movement number as outputs instead of taking them as in/out references. The save logic needs to build against the current signatures and behave exactly as it does today. Insufficient stock still blocks the save, and the warning still asks the user for confirmation.

Right now this form calls LN_tralmacen_det.ValidarStock and ValidarAdvertenciaStock with mensajeError and mensajeAdv passed by ref. It also calls LN_trguia_cab.setInsertartralmacen with vi_nummov passed by ref. The insert call sits in both branches of the numbering logic, with the same Trcb and Trdb lists. The business-layer methods have moved to out parameters, so these call sites have to match. The right fix is to switch each argument to out. Wrapping the methods or keeping ref overloads would only spread the old contract further. The other presentation forms that call ValidarStock, ValidarAdvertenciaStock, setInsertartralmacen and setEliminartralmacen need the same switch.

Edge cases: an out argument is assigned by the callee, so any value these locals hold before the call is probably no longer read. That matters only if a caller relied on the passed-in value, and I still need to check that none does. The control flow stays the same. A false ValidarStock shows mensajeError and returns false. A true ValidarAdvertenciaStock prompts with the "Regularización de Stock" title, and declining cancels the save. A failed insert returns false in either branch. A test should pin down three things: a save is blocked when stock is short, a save continues only after the warning is confirmed, and vi_nummov holds the number produced by the insert.